Two heating tests send temperature readings, wait a fixed 30 frames, and then check that the heat switch did not change. If a reading arrives later than that, the assertion still passes without having tested anything. The tests should wait until the reading has visibly arrived before checking the heat state, so a pass means the rule actually held.

Today the hysteresis test sends HeatChamberTemperature 20 and then 40, waits scene.Frames(30) and asserts that heat.IsOn is still true. The maze test clicks Canvas/Effects/Heat, sends LabirynthTemperature 300, waits the same 30 frames and asserts that heat and the Rooms(Clone)/Maze/Heat/Lamp light are both off. Each of these checks describes the state from before the message is handled. If the message is slow, they pass without testing anything, so the fixed wait proves nothing. A longer frame count would still be a guess.

Instead I click Canvas/CommonEffects/ShowTemperature(Clone) and use scene.Until on the TemperatureLabels text, which waits for "4" on HeatChamberLabel and "30" on MazeLabel. The labels show the reading in that form, probably scaled, which I should confirm. Because 20 is sent before 40, a label showing "4" means the later reading has been handled. Reading TMP_Text.text relies on the labels being built with their text set properly, which probably depends on how the scene builder assigns the text field. That needs checking.